The expandable-property emitter's parameters and locals have misleading names. The annotation target is typed as IAnnotationSink but is called jsClass, as if it were a JavaScript class. A local holding a BindingInfo looked up from recursiveTypeMapping is called handlebarsActualType, which suggests a templating engine that has nothing to do with this code. The dictionary emitter has the same problem. Readers who trust these names come away with the wrong idea of what the code does. The names should describe what each value actually is. Generated output must not change at all.

AddExpandableProperty takes an IAnnotationSink named jsClass. It first tries HandleComplexNestedExpandableType, then HandleSimpleExpandableType when property.TypeName() is non-empty, and passes jsClass down to both. Every emission goes through jsClass.AddProperty. That covers the $unionType reference and string forms, the "string | $type" and "string | $type | $deleted" variants chosen by hasDeletedType, and the inline and primitive fallbacks. In HandleSimpleExpandableType, the BindingInfo fetched from recursiveTypeMapping under the sanitized type name is stored in a local called handlebarsActualType, and that local is captured by the writer lambda passed to AddProperty.

None of this code cares that the target is a JavaScript class. It only relies on the IAnnotationSink contract, so jsClass is an outdated or wrong name, and "handlebars" says nothing about a value that is just the binding for the recursive type. I want the parameter named sink, after the interface it has, and the local named boundType, because it is the BindingInfo a type name is bound to. The dictionary emitter in the same namespace has the same habit. Its AddDictionaryProperty and the helpers it forwards to also take jsClass. Its ITypeWriter field and constructor parameter are called nullablePropertyHelper, which hides that the value is a general type writer. I will rename those to sink and typeWriter in the same pass so the two emitters read alike.

I am choosing a plain rename over something broader. I could wrap the sink or change the helper signatures, but that would mix a readability fix with a behaviour change and make the result harder to check. Keeping it to identifiers means the emitted attributes, the branch order and the exceptions all stay exactly as they are. Some calls in the inline fallbacks pass their arguments in a different order and with a different argument count from the other AddProperty calls. I will leave those alone here, because this work is only about names, and whether they are right needs a separate look.

The rename has traps. C# named arguments depend on parameter names. Any caller that writes jsClass: or nullablePropertyHelper: will stop compiling, so I need to search every call site of AddExpandableProperty, AddDictionaryProperty and the DictionaryPropertyEmitter constructor, including DI registrations and test setup. XML doc comments that use paramref with the old names will also go stale and should be updated. The ArgumentNullException in the constructor uses nameof(...), so its message will now read typeWriter. That only matters if a test checks the parameter name.

Inside the lambdas the renamed local is a captured variable. Renaming it consistently keeps the capture the same, and the compiler will flag any use I miss. The private helpers' parameter names are not visible outside the class, so the risk there is low. I will still rename them so the name reads the same from the public entry point down to each AddProperty call.

For tests, the generated output for expandable and dictionary properties should be byte-for-byte what it was. That includes the union-type reference and string paths, the deleted-type variants, the primitive fallback, and the case where a recursive mapping hits under a sanitized name. Existing snapshot or golden tests should already cover this. Beyond that, I mainly want a clean build with no warnings about stale paramref names, plus a check that the constructor's null guard still throws for a missing type writer.